Several identifiers in the game code are misspelled: the level-number field on the level menu data is called Passnumbel, the hero prefab path is spelled heroProfab in several places (including a GameDataManager accessor), and the head icon field is HeardIcon. These names are hard to search for and easy to mistype. The code is also confusing to anyone reading it for the first time. I want them renamed to correctly spelled names everywhere they are used, with no change in behaviour. The XML level data files must keep loading exactly as they do now.

In the success window, the code reads the current level number from the level menu data's Passnumbel field. It uses it to decide whether to advance the saved Pass counter, but only when Pass is at most 80 and equals the level just played. It also uses Passnumbel minus one as the index for reading and writing star counts in InitStar. The logic is fine; only the name is wrong. I'm renaming the field to PassNumber on PassMenuInfoData. Every reader has to follow in the same step, or the project won't compile. That covers this window, PassInfoItem's open check and star display, and PassDataWindoow's assignment to Global.SelectPass.

The same cleanup takes in the other misspellings. heroProfab becomes heroPrefab on the data objects and HeroInfo. GameDataManager.GetHeroProfab becomes GetHeroPrefab. In GameControll, the local string gets a clearer name, heroPrefabPath, so it doesn't clash with the Transform variable called heroPrefab. HeardIcon becomes HeadIcon. The declarations of these other fields and the accessor live in files I still need to edit. I'll search the whole project for each old name so no caller is left behind.

The main edge case is serialization. InitData reads the XML attribute "@Passnumbel". That string names a key in the data files, not a C# identifier, so I'm leaving it as it is. Renaming it would force edits to the level XML and would risk breaking data that already ships. I'll check whether heroProfab or HeardIcon are also read from attributes by string, and leave those strings alone too. I also need to confirm that nothing refers to these names through reflection or Unity-serialized fields. A Unity-serialized field would lose its saved value in scenes or prefabs when renamed.

A sensible test is that the project compiles and loading the level table gives the same keys in _datas. After winning a level, the star count and Pass progression should behave as before.